The shop tests and the start tests each rebuild the fresh-game state on their own, and the shop copy carries extra resets that the start tests lack. A single shared way to put the game back between tests is wanted, so the two suites cannot drift apart.

Right now the ShopJobsTests constructor does the whole reset inline. It calls Host.Reset, sets ResourcesRoot and registers GameScenes. It runs CleanUp and then Reset on GlobalService, because a cleaned-up GlobalService has stopped its sender. Then it nulls five statics by reflection, looking each one up by a "Type.field" string through the Purchaser assembly. StartTests does only the first three steps, so it probably inherits stale singletons from an earlier run. I'm moving the general part into StartTests.ResetGame, which covers the GlobalService reset and the _instance fields of SceneManagerCustom, MainController and ShopController. StartTests' own constructor then calls it too.

What stays in the shop test is only what belongs to the shop: Purchaser's m_StoreController and m_StoreExtensionProvider. I can now look those up directly with typeof(Purchaser) instead of by name through the assembly. The order still matters. The reset has to come before _server.Start, and the store fields have to be cleared so that each test reconnects to the store. A test should check that a second login after a previous run still gets a working sender and a fresh store.